The elicitation GUI breaks on availability questions, which have no "a" answer element. It also breaks on cost answers that are not numbers, such as "absent". Counting answered questions and showing a cost answer should handle both cases without throwing, so these documents can be loaded and displayed.

Right now the answered-question count indexes child.SelectNodes("a")[0] directly. The old comment assumes every question has at least one "a" child. An availability question has none, so that indexing returns null and reading its InnerText throws before we ever compare it. I'll first check that the node list's Count is greater than 0 and treat a question with no answers as unanswered. That matches how the OrderElicitation side now skips or ignores questions without an "a" element. When answers exist, only the first one still decides.

The cost display has a similar assumption. It calls double.Parse on the stored value and divides by 100, so a value like "absent" throws. I'll switch to double.TryParse. A numeric value keeps its hundredths conversion, so a stored 1234 still displays as 12.34, and anything non-numeric is shown verbatim. Tests should cover a question with zero "a" elements not being counted, a numeric cost still being scaled, and "absent" being displayed unchanged.